In the camera list dialog, two cameras can share the same display name, for example two IP cameras on the same door tunnel. When the user picks the second of them and confirms, the dialog acts on the first one instead. The confirmed camera should always be the entry the user actually selected, even when names repeat. This matters because showing, or in delete mode removing, the wrong camera is confusing and can lead to mistakes.

Today `ShowCameraListViewModel` builds `TunnelList` with one display name per camera, in the same order as `listCamera`, so positions line up between the two lists. When saving, `doSave` gets the position back with `TunnelList.IndexOf(_selectTunnel)`. Equal names make that lookup ambiguous: `IndexOf` returns the first match, so choosing the second of two "DoorA" entries resolves to index 0, and the wrong camera is shown or matched. The existing comment even states that limitation.

A string alone cannot tell two equal names apart. I could make the names unique, for example by adding the IP, but that changes what users see and still depends on matching strings. Storing the chosen position is simpler. I'll add an integer `SelectIndex` that the combo box binds alongside the text, and have `doSave` read it directly. It defaults to 0, which fits the first entry being chosen at start. I'll keep the existing bounds check against `listCamera.Count`, so an index of -1 (nothing selected) or an out-of-range one still does nothing. I'll update the comment to explain that the choice is read by index. The view's XAML probably needs a `SelectedIndex` binding as well, and I still need to check that.

The test builds two `IPCamera`s on `CameraTunnel.DoorA` with different IPs. It sets `SelectIndex` to 1 and `SelectTunnel` to the second name, runs `SaveCommand`, and asserts that the `ShowCameraEvent` payload is the same object as `cameras[1]`. The test window setup also needs `WindowNames.ShowCameraList` registered.